The copyFieldData override for BrxFieldDataDouble names its locals brxFieldDataDouble and brxFieldDataDouble2, so a reader can't tell which is the destination and which is the source without tracing the casts. Rename them to say which is which, keeping behaviour exactly the same, in line with the sibling field-data classes.

Right now copyFieldData casts fieldDataTo and fieldDataFrom to BrxFieldDataDouble. When both casts succeed it copies Value and ValueNotSet from the second into the first. If either cast gives null, it does nothing. The only problem is naming. The trailing "2" says nothing about direction, and in a copy routine direction is the one thing that matters. I'm renaming the locals to target and source, and I'm doing the same in the integer-array, double-array and element-id-array overrides so the set reads consistently.

I'm keeping the nested null checks. Collapsing them into one condition, as the double-array version does, would be equivalent, but it would widen a change that is meant to be rename-only. The casts, the order of assignments and the silent no-op on a type mismatch all stay the same. No new test is needed. The existing tests should still show that Value and ValueNotSet are copied from source to target, and that a mismatched or null argument leaves the target unchanged.